The main window's code does not build cleanly, and the scope selection at startup is unreliable. The "new" toolbar image reference is not accepted as a property access, and the startup code that picks either the mandate or the settings scope may leave the combo box unselected. The window should compile, show its images, and open on the right scope.

In the form constructor, every toolbar image is taken from `Ixnovia.GUI.Resources.Images32`. `New` is a reserved word in Visual Basic, so `Images32.New` is probably read as a constructor reference rather than the image property. Escaping it as `Images32.[New]` makes the compiler treat it as the member name. I should not rename the resource, because other forms use it too. The creditor dialogs, all three booking-rule forms and the booking-set toolbar need the same escape, or the build still fails there.

The second problem is in startup. Depending on whether `tabMandateList` has rows, the code sets `_scopeInnerComboBox.SelectedValue` to `Scope.Mandant` or `Scope.Einstellungen`. The combo is bound to `tabScopeList`, whose rows are stored with `CInt(...)` of the enum. A boxed enum does not equal a boxed Integer, so the selection can silently fail, and the handler then runs with nothing selected. Converting with `CInt` on assignment matches the stored key type. The rows that fill the scope list must use the same `Einstellungen` and `Mandant` members. A test should start once with mandates and once without, and check that `SelectedValue` becomes the matching Integer in each case.